Removing a trade expense or trading note in the trade views does nothing useful. After the user confirms, the selected item is added to its session again instead of being deleted, so duplicates pile up. Remove actions should take the confirmed item out of the session.

In this view, the handlers behind removing a trade expense and removing a trading note first validate the selection with ValidationDialogs.ValidateObject and then ask for confirmation with ConfirmAction. When both pass, they call Add on TradeExpensesSession or TradingNotesSession with the selected object. That call re-inserts the selection, so the user sees nothing disappear, or sees a duplicate appear. The fix is to call Remove on the same session collection with the same selected object. The validation and confirmation guards stay as they are.

The same Add-instead-of-Remove pattern appears in many sibling views, including the handlers for both expenses and notes. I am correcting them all together so that removal behaves the same everywhere, and the rest of the project probably needs a search for the pattern too. Tests should check that a confirmed removal shrinks the session by exactly that item, and that a declined confirmation leaves the session unchanged.